Cans in built levels cast no visible shadow. Nothing under them takes the shadow camera's projection, so quality settings that turn shadows on change nothing you can see there. The platform the cans stand on should show their shadows when the quality level has shadows enabled.

The level builder creates the cans' platform with a single WorldScene.Box call and throws away the result. From its use here, that box looks like a collider-only object: no renderer and no shadow receiver. ShadowProjector's doc comment says receivers (CustomProjectorReceiver) project its GetShadowTexture() through its CustomProjector. With no receiver in the level, the shadow camera renders into a texture that nothing displays. The shadow work (the scene builder's shadow camera, ShadowProjector's Reset on EventQualityChanged) therefore has no visible effect on the level.

I plan to keep the box that Box returns, give it a MeshRenderer, and add CustomProjectorReceiver to it, because the receiver probably needs a renderer to draw on. I'll adjust the existing platform rather than building a separate shadow plane, so the shadow lines up with the surface the cans rest on. I still need to check whether Box already adds a MeshFilter with a mesh, and whether adding the renderer affects other level checks. A test should pin down that switching quality to High enables ShadowProjector.main.camera and switching to Low disables it.